The service code still carries the old "Seldelia" product name in its namespaces and in the identifier of the completed-updates data store. Everything should use the "Omt" name consistently, so code, references and stored identifiers match the product as it is now called.

The shared constants class sits in Dorleren.Seldelia.Service.Shared. Its CompletedUpdatesDataStoreId is the string "Dorleren.Seldelia.Service.Update.CompletedUpdates". Sibling code across Shared, Device, Download, Net and Configuration, and the Device.DataTypes references, all use the same Seldelia prefix. A partial rename would leave namespaces that no longer resolve. The rename has to cover every namespace declaration, every using directive and the fully qualified references, such as the FitSettingType uses in FitSetting. I am keeping the type and member names as they are and changing only the prefix. That keeps the change mechanical and easy to review.

The data store id is the part I am least sure about. It is a persisted key, so changing it to the Omt form probably means records written under the old id are no longer found after an upgrade. Updates already applied could then look pending again. Whether a migration or a fallback read of the old key is needed still needs a look. A test should check that the constant has the new value and that the whole solution builds with no Seldelia references left.